The toggle switch control draws itself wrongly whenever Windows repaints only part of it. For example, this happens when another window or a tooltip moves over a corner of it. The knob jumps or shrinks, and the rounded track is drawn at the wrong width or height, so the switch looks broken until something forces a full repaint. The switch should look the same whatever region is invalidated, because it is used throughout the onsite client. The paint code also creates brushes on every paint and never releases them, and that should stop too.

Right now OnPaint takes e.ClipRectangle as the rectangle it lays the knob and text against. The doc comment admits this only works because the clip equals the client area on a full repaint. On a partial invalidation the clip is some sub-rectangle, so the knob diameter and x position come out of the wrong numbers. OnPaintBackground has the same problem: the middle bar of the track, rectBack, takes its width from rect.Width and its height from rect.Height, both from the clip. So a small invalidated strip produces a short or mis-sized bar, and the height is not even tied to backRadius like the two end pies are.

The fix is to compute the geometry from ClientRectangle, and size the bar's height to backRadius so it matches the end caps. The clip rectangle is still right for one thing: clearing the background. Filling only the invalidated area, padded by a pixel, is fine, and I keep that as it is. I considered forcing a full Invalidate instead, but that hides the bug and costs repaints. Layout should simply never depend on what is being repainted. I also update the doc comment so it says the position comes from the client area. The worked 50×25 example stays valid.

On resources, brushFore in OnPaint and backBrush and the clear brush in OnPaintBackground are all new SolidBrush instances that are never disposed. I wrap the clear brush in a using block and dispose the other two at the end of their methods. The Transparent case still reads Parent.BackColor, which I leave alone. A test should invalidate a small sub-rectangle, such as a corner, in both the opened and closed states. It should then check that the rendered pixels match a full repaint at 50×25, with the knob at x 3 or 28 and diameter 19.